Importing a bank statement file containing "&" produces wrong data: each ampersand is turned into two escaped ampersands split across two lines, which corrupts the content being parsed. Also, the Import button can be clicked again while an import is already running.

In the reading loop, every trimmed line has its "&" replaced with "&amp;", then a newline, then another "&amp;". That escapes the character, but it also doubles it and breaks the line in two. Whatever parses the text afterwards, probably as XML, then sees a field value that is split and repeated. The fix is a plain replacement of "&" with "&amp;", with no newline and no second copy. This still escapes a raw "&", but it would double-escape an entity that is already there, such as "&amp;". Whether the input files can contain such entities still needs a look.

Separately, the import runs on backgroundWorker, and nothing stops the user from starting it again while it is busy. A second RunWorkerAsync on a busy worker throws. The handler also adds Import and ImportCompleted to the worker's events each time. I disable btnImport just before RunWorkerAsync and re-enable it at the top of ImportCompleted, before the e.Error check, so that an error does not leave the button disabled. Tests should cover a line containing "A & B" becoming exactly "A &amp; B" on a single line, and the button coming back enabled after both a successful import and a failed one.